The logging helper publicly exposes where its log file lives as a static property. That makes the temp-file location part of the public surface, so other code can come to depend on it. The path should stay an internal detail of the logger, and logging should keep working as it does now.

Right now the logger builds its path once, as Path.Combine of Path.GetTempPath() and "Autodesk.TotalCarbonAnalysis.log". It publishes that path through the public static LogFilePath getter. Append takes _lock and writes a line to that path with an ISO timestamp, the level and the message. Nothing in the write needs the path to be public. Exposing it invites callers to read or move the file outside the lock.

I'll turn the path into a private static readonly field, _logFilePath, and have Append use it. The value and how it is computed stay exactly the same, so the file name, location and line format do not change. Any code that currently reads LogFilePath, probably tests or diagnostics, still needs a look, because it will stop compiling. A test should confirm that LogInfo still appends one correctly formatted line under concurrent calls.